The seat-transfer form refers to several of its controls by meaningless generated names, such as the seat-chart panel and the header panel. That makes the code hard to read and maintain. These controls should have descriptive names, and behaviour should stay the same.

In this file, the close check walks the child buttons of a panel named cc28ff32d58f41c746b96d3f63bf76227. If a matching button is found, its caption decides the flag: "&Yes" sets it and anything else clears it. The header's MouseDown and MouseUp handlers switch a panel named c2b46b4af1c0346a9b0e7f2bebf744c63 between Fixed3D and None. Nothing in those names tells a reader which panel is which. From their use, the first is the source seat chart and the second holds the header picture box, so pnlSourceSeats and pnlHeader fit.

This is a rename only, and it has to cover every reference. The seat panel is also used in the seat-status refresh and in the transfer and cancel paths in the other files of this form. The designer declaration probably has to change along with them. Some cryptic fields, such as the start time and route time id, are being renamed in those partial files at the same time. A build is the real check here. A quick manual run should confirm that the header border still toggles on click and that the close prompt still reads the seat buttons.